The magic touch effect draws its particles at the wrong sizes. The copied root system is meant to stay at 0.3 and its child systems to use 0.5. Right now the root ends up at 0.5 and the children are never resized, so the effect looks wrong on the GUI layer.

In TbIllustMagicTouchEffect the code instantiates m_particle and sets its startSize to 0.3f. It then loops over GetComponentsInChildren<ParticleSystem>(), putting each system on the "GUI Layer". Inside that loop it writes particle.startSize = 0.5f, which targets the root rather than the loop variable. The root's 0.3 is overwritten on every pass, and no child system is ever given 0.5. The intent was clearly per-child, since the loop already uses child for the layer assignment.

GetComponentsInChildren includes the root itself. Writing child.startSize alone would therefore still set the root to 0.5, so I need to skip the entry where child equals particle. Assigning 0.3 again after the loop would also work, but skipping the root keeps the intent local to the loop. The comment should state both sizes. A test should instantiate the effect and check that the root's startSize is 0.3, every child's startSize is 0.5, and every system is on the GUI layer.